Three problems in the chart series property object. A series keeps showing an old name error after the user renames it to plain text with no '@', so the error only clears if the new name contains a tag. Edits to the category and value lists, whether adding, removing or changing items, are not picked up after construction. The gradient preview XAML builds its StartPoint and EndPoint text by string replacement on culture-formatted output, which can break under some cultures. A plain name should clear the error, list edits should be tracked, and the preview should read the same under any culture.

The name setter only looks at names containing '@'. Each tag is checked and ErrorSerie is set for the first invalid one. A plain text name skips that block, so a stale ErrorSerie survives the rename, and the comment says so. The wanted rule is that plain text is always a valid name, so when not InUndoRedo and the value has no '@', I clear ErrorSerie before the tag check. I keep the InUndoRedo guard so undo and redo do not rewrite the error state, matching the existing tag branch.

The constructor creates _categories and _values as new PHIObservableCollectionWpf<ChartValue> but never subscribes to them. Collection changes and item property changes on those lists go unnoticed, which probably means undo tracking or validation misses those edits. I register CategoryValues_CollectionChanged and CategoryItem_PropertyChanging on _categories, and DataValues_CollectionChanged and DataItem_PropertyChanging on _values. I still need to confirm these handlers exist with matching signatures. I also need to check any place that replaces the collections, for example a deserialization path or setter, so those register the handlers too and nothing is subscribed twice.

For the gradient preview, the current code calls Point.ToString, which uses the current culture, and then swaps ',' for '.' and ';' for ','. That depends on guessing how each culture formats a point, and the result is only correct for the separators it expects. I could add more replacements, but formatting X and Y myself with CultureInfo.InvariantCulture and joining them with ',' gives the same "0.5,1" result without any guessing. This needs the System.Globalization using. The GradientStop Color and Offset parts after it also need a look for the same culture issue.

Tests should cover these cases. A name with an invalid tag followed by a plain name ends with an empty ErrorSerie. The same sequence during InUndoRedo leaves ErrorSerie untouched. Adding to or changing items in the category and value lists triggers the handlers. Under a comma-decimal culture, a gradient with StartPoint (0.5,1) produces "StartPoint='0.5,1'".